Several library DataManager classes each have their own copy of a locked, lazy-loading static Instance property. The copies are identical apart from the class name. That duplication has to be kept in sync by hand. I want a single shared implementation of "create once, load, return", and callers should still use DataManager.Instance exactly as they do today.

Today this DataManager derives from DataManagerBase and keeps a private static instance field plus an instanceLock object. Its Instance getter takes the lock, constructs a DataManager and calls Load() the first time, then returns the cached object. The same block appears in the ObneVex, SpotlightLibrary, RouterLibrary, NAudio, AudioAmplifierLibrary, NmeaLibrary and VideoStreamerLibrary managers. Any fix to the pattern would otherwise mean editing every copy.

I'll have the class inherit from a generic DataManagerSingleton<DataManager>. That base owns the static Instance, the lock and the load-on-first-use. The STORE_NAME constant, the constructor region and the GetSetting-backed properties stay as they are. The generic base probably needs access to the constructor, so its visibility and any new() constraint still need checking. A test should confirm that Instance returns the same object on repeated and concurrent calls, and that Load runs exactly once before the first setting read.